G4 recall sync is wrong in two ways. When the practice defines no shared recall types (no RECTYPE row with PatId "0"), the job fails outright before it builds any recall. When a patient has their own types for several recalls, each of that patient's recalls comes out once per type they own, with the wrong type names mixed in. Each recall should go out exactly once, carrying the shared type if one exists, otherwise that patient's own type for that same recall. This matters both for the initial sync and for the incremental sync.

Today the code takes the shared types from rectype (rows whose PatId is "0") and turns them into table2 with CopyToDataTable. That call throws when the sequence is empty, so a practice with only per-patient types never gets past this point. After that, each recpend row is left-joined to table2 on RecallId and then left-joined to rectype on PatId alone. That second key is too loose. A patient with RECTYPE rows for RecallId 1 and RecallId 2 matches both rows on every one of their recalls. The comment admits the fan-out, and Distinct does not collapse it, because the rows differ in their type fields.

For the empty case I return rectype.Clone() when rectype2 has no rows. That gives an empty table with the same columns, so the RecallId join still resolves its fields and every recall simply falls through to the next join. For the fan-out I make the second join's key a composite of PatId and RecallId, using anonymous types, which compare by value in a LINQ join. I don't want to dedupe afterwards with Distinct or with a GroupBy that takes the first row. Either would keep one row per recall but pick an arbitrary type, not the one belonging to that recall. The same join appears twice, in the initialSync branch and in the branch filtered on SetDate, so both need the new key. I also update the comment so it no longer describes several rows per recall.

A test should write RECTYPE with two rows for PatId 31 (RecallId 1 "Prophy" and RecallId 2 "Perio") and no shared row. That one setup covers both the missing shared types and the fan-out. The test should assert that the recalls upload contains exactly "Prophy" and that the run succeeds.